Two grip-rig faults need fixing. A worn fist weapon such as the Fenrir claw thins its forearm bone across the arm when it should only lengthen it along the forearm. And when the native shoulders stand wider than the body's, the shoulder correction goes to a bent arm instead of the straight arm holding a sword. Both look wrong in game.

The scale helper for a grip bone starts from a result of half of Vector3.one. Any bone that isn't the along bone returns that value as it is. For the along bone, the stretch is probably written into one axis and the other two axes keep that 0.5. So a skinned claw on RightForeArm comes out half as thick. The neutral starting scale should be Vector3.one: bones off the segment stay untouched, and the along bone gets only its stretch.

The correction blend goes through a smoothstep between ExtFull and ExtNone. As it stands, ExtFull is 0.67 and ExtNone is 0.92, which looks inverted. The correction reaches full strength at the bent end and fades out as the arm straightens. Swapping the two constants gives full correction near full extension and none when bent. I am not touching the smoothstep itself or the lateral and facing bands.

Tests should pin down two things. With the claw equipped, RightForeArm_grip should have a lossyScale of 1 on y and z. With a widened native shoulder and a sword held, the correction should be clearly non-zero when the arm is straight and near zero once the forearm is bent.